Clicking in the write list but outside any row still opens the inline edit box, though there is no cell to edit. The editor should stay hidden and no change should be tracked when the click misses every row. The tool also leaks unmanaged memory: every I2C or SPI read, write, write-enable or frequency set allocates native buffers and never frees them, so long sessions keep growing. Finally, the zero-memory import names an entry point that kernel32 probably does not export under that name, so calling it would likely fail.

Three separate problems sit in this form. The mouse-down handler for WriteListview uses a hit-test result, ChangeList. When a subitem is hit, it positions DummyTextBox over that cell. Otherwise it falls through to the final else branch, which still treats the click as an edit. When the click lands beside the rows, ChangeList.Item is null, and that else branch has no row to work with. I want an explicit branch for a null Item that hides DummyTextBox, clears fChange and returns, so no half-started edit is left behind. I am putting it before the existing else so that the current behaviour for clicks on a row, but not on a subitem, stays as it is.

The leaks come from how each transfer is built. The I2C write/read routine fills i2cWriteData1.pDataBuf and i2cReadData1.pDataBuf and also uses buf1 and buf2. The I2C write uses i2cWriteData.pDataBuf and buf. The SPI read, the write-enable step and the SPI write each use their own pWriteDataBuf, pReadDataBuf and buf pointers, and the SPI frequency setter uses a buf pointer. None of them are released. I plan to free the data buffers with Marshal.FreeCoTaskMem and the structure buffers with Marshal.FreeHGlobal, since that is probably how each was allocated. I still need to check every allocation site, because a mismatched free would corrupt the heap. The frees have to come after the control call (Usb61mk2SpiTransmitMaster or Usb61mk2SpiSetFreq) and after any read-back copy into readData. They also have to come before any early return, or the leak simply moves to the error path.

Some of those error returns still need a look. In the SPI write-enable and write paths I can free right after the transmit call, before checking rsStatus. That covers both outcomes. In the read paths the free goes after the result handling, so I need to confirm that no return sits between the allocation and the free. A try/finally would be more robust. The existing code is written straight-line, though, so I am keeping to that style and placing the frees where every path passes.

The ZeroMemory import is smaller. ZeroMemory is normally a header macro, and the real kernel32 export is RtlZeroMemory. So the EntryPoint changes to RtlZeroMemory while the managed name stays ZeroMemory, and callers do not change.

For tests, the click fix is the one I can pin down through the UI. The test shows the form in I2C mode, finds WriteListview and takes the first row's bounds. It then invokes OnMouseDown with a point just right of that row, at row.Right + 2, and asserts that DummyTextBox is not visible. That reaches the handler the same way a real click would. The frees and the entry-point rename are hard to observe in a unit test. For those, the existing read/write round-trip tests should keep passing, which shows the buffers are not freed before the data is read back.